Every message class that currently derives from XmlManagedMsg.ProcessingInfoBase needs to derive from the global-namespace ProcessingInfoBase instead. In this file that means GetUserAndGroupListForSharingReq, Capability and GetUserAndGroupListForSharingResp. The inheritance should match across all message namespaces so the classes share one common base. Serialization attributes and class members stay unchanged.

Right now the three DM2ContentIndexingMsg classes, GetUserAndGroupListForSharingReq, Capability and GetUserAndGroupListForSharingResp, inherit from XmlManagedMsg.ProcessingInfoBase. The same base-class retarget is going into many other message files in ApiMsg, AppMsg, VirtualServerMsg, EvveTix, databrowseMsg and SRMReportsMsg, each moving to global::ProcessingInfoBase. If this file stayed on the old base, its types would probably no longer line up with the rest of the message hierarchy.

I use the global:: qualifier rather than a bare ProcessingInfoBase. Several files bring XmlManagedMsg in with a using directive, so an unqualified name could still bind to the old type, or become ambiguous, depending on which types are in scope. The qualifier forces resolution to the root-namespace type. The ProtoClass and XmlRoot attributes stay exactly as they are, so class ids and XML root names do not change. Whether the new base exposes the members these classes override or rely on still needs a look. A test should build these types and round-trip each of them through XML and proto serialization to confirm the output is unchanged.